Two problems need fixing. A delayed action fired by the timer skips the prepared final callback and runs the raw action instead. DoOnce and DoOnceAsync can let two concurrent callers with the same key both run. Each keyed action must run at most once.

Two separate faults. In the delayed-execution path, the timer's Tick handler stops the timer and then calls action(). The surrounding code builds actionFinal, and that is what should run. Calling the raw action loses whatever actionFinal wraps around it, so the handler should invoke actionFinal. In DoOnce and DoOnceAsync, the lock on _actionsToDoOnce sits inside the try. My reading is that the check of the key and the claim of it are not under one continuous lock, so two threads can both pass the check before either records the key.

I don't want to restructure the method bodies. Instead I wrap the whole try statement in an outer lock on _actionsToDoOnce. Monitor locks are reentrant, so the existing inner lock still works, and I add a comment saying the check and the claim are made under one lock. The catch block and onError also run under the lock now, and probably the action itself too, so it should stay short and must not wait on another thread that needs this lock. A test should fire DoOnce with the same key from several threads and assert the action runs exactly once. Another test should assert that the timer path runs the final callback. Separately, a view's Dispose should stop its _typingTimer.